On a Portuguese (pt-BR) device the game screen shows the wrong texts at startup: credit, prompt and buttons are written before the language is set up, so they are not in Portuguese. The "ESCOLHEA: PRETA" double-up label is also misspelled. Both screens should show correct Portuguese.

Right now the startup method calls language.init(poker.doubleByColor) as its very last step. Before that, createColorList and updateValues run, and the state-dependent code shows cards, switches menus and plays the bet sound. Any text that goes through language in those steps is formatted before language is set up. That is probably why the credit line, the "PRESS PLAY" prompt and the button labels come out wrong for pt-BR. I can't move the call to the top, because it needs doubleByColor, which poker.init sets. So I'll put it directly after poker.init, ahead of createColorList and updateValues. I considered calling updateValues again at the end instead, but that would leave every other early write stale. In the double-choice branch I'll also fix the black-card label to read "ESCOLHA: PRETA".

The test is the start-up test, rewritten as a theory over en-US and pt-BR. After pressing play, it should check the localized credit with its decimal separator ("CREDITO 100,00"), the prompt "PRESSIONE JOGAR", and the buttons "[APOSTAR] [ ] [ ] [JOGAR]". The English case should still pass unchanged.